The orifice plate page of a control valve line item can show an applied restriction orifice plate and remove it, but there is no way to size one from that page. A user who wants a plate behind the valve to take part of the pressure drop has no route to get one. The page should let the user size a plate for the line item and keep the plate and valve results for every service condition that has a flow. The line item should then be marked as having a plate. This should not be possible when the line item is locked.

Today frmOrifice only reads. LoadOrificeData fills the plate and valve grids from the stored result tables, or it shows "No orifice plate is applied to this line item." btnRemoveOrifice clears the plate through DeleteOrificeData. It is enabled only when bOrificeApplied is set and G_bIsLineItemLocked is not. Nothing on the page ever writes SERVICECONDITION_ORIFICEPLATE or SERVICECONDITION_ORIFICEVALVE, so a plate can only be removed. The sizing calculation itself lives in QuaroDor's Sizing_OrificePlateSizing.calculateOrificeParameters. The page just needs to drive it.

I'll add a "Size Orifice Plate" button next to the remove button and enable it whenever the line item is not locked. Its handler loops over sConditions. It skips any condition whose FlowRate does not parse or is not above zero. For each remaining condition it calls the sizing form's getInitialDataforOrifice with the 1-based condition number. Then it takes _sizingDataFromUserInput, _sizingParameters, _sizingDataFromDatabase and _defaultData by ref, seeds an OrificeParameters with OriginalSysP1 = P1 and sysP2 = P2, and calls calculateOrificeParameters. The first condition with flow sizes the plate; its isFirst argument is sFirst == null. Later conditions are back-sized through the first plate's PlateCv. P2 is captured before the call because the parameters are passed by ref and may change.

The plate row gets, per condition, Pi as inlet pressure, P2 as outlet, Pi − P2 as drop, the first plate's Cv, noise, velocities, Mach number and the condition's warning. After the loop it also gets the calculation mode, plate count, pipe size and schedule ids, max Cv and the selected condition. The valve row runs from OriginalSysP1 to Pi and carries the valve Cv, noise, velocities and Mach number. I'd rather rewrite each table as a whole row than update existing columns. A small SaveResults helper deletes the line item's row, prepends LineIndexId, the line id column and Revision 0, and builds a parameterised INSERT from the column list. The line id column is spelled "Lineid" in one table and "LineId" in the other, so the helper takes the name. If no condition has flow, the handler returns without touching the database.

After saving, the handler sets IsOrificePlate true in the service condition table, and in the in-memory row too when that column exists. It sets bOrificeApplied and reloads the page, which also enables the remove button. Exceptions go to frmMsgBox with the method name, and the wait cursor is reset in finally. The getInitialDataforOrifice call probably relies on a valve already being chosen on the sizing form, which is worth checking.

Elsewhere, the orifice schedule lookup builds its DataView with new DataView(...) instead of AsDataView(). The shared test fixture moves the chosen valve to 3 in with rated Cv 110, which is presumably a size a plate can be fitted behind. It also sets txtRatedCVValue to "110", and it only re-selects the valve when the stored ValveModel is not already "1".

A test should size the plate on the fixture's water case and check three things. Both result tables should hold exactly one row for the line index. The plate's inlet pressure should equal the valve's outlet pressure. The plate drop should equal Pi minus P2. It should also check that IsOrificePlate and bOrificeApplied are set. Running the sizing twice should still leave a single row per table. A locked line item should leave the button disabled.